The sync panel's phase-angle gauge has no test coverage. Other metering screens have tests proving their readouts update from a connected device, but nothing checks that the sync panel's needle actually moves off its rest position once the phase angle from the device's MET_SYNC output 7 arrives. I want a test that opens the sync panel against a connected device and fails if the gauge needle never changes, so a broken binding cannot go unnoticed.

The existing AssertChanges helper takes a Control and polls control.Text for up to 10 seconds, pumping Application.DoEvents and sleeping 50 ms between checks, then asserts the text differs from its first value. That suits text boxes and labels, but a DevExpress GaugeControl carries no meaningful Text. What moves is the needle's ArcScale.Value. So I'm generalising the helper to poll any Func(Of String) and keeping the Control overload as a thin wrapper around it. Every existing caller keeps working unchanged, and I avoid copying the polling loop into a gauge-specific duplicate.

For the new test I open the sync panel through OpenScreen with a connected device, passing the "SyncPanelController" and "SyncPanelView" names, and find the "uiGauge" control. I reach the needle with Gauges.Single() cast to CircularGauge and then Needles.Single(). Using Single also pins the layout assumption: if the view gains a second gauge or needle, the test fails loudly instead of checking the wrong one. The value I poll joins the scale's Name with its Value. If the scale behind the needle is rebound or replaced, that still counts as a change, and a plain numeric update does too. The test proves the needle's scale changes its name or value within the timeout. It does not assert a specific angle, because the simulated device value may vary. As the other tests do, it closes the view at the end so later tests are not affected.